The settings panel picks the game language through a dropdown, and picking it only partly works. Choosing Persian localizes some texts but not the ones the panels set themselves: the level-up message, "board is full", "no such car to give" and "New car!" stay in hard-coded English. Chinese, French and Spanish have no texts loaded at all, so choosing them is not backed by anything. After a restart, settings should show which language is active. Settings should offer the five languages as toggles, exactly one on at a time. Every panel text should follow the choice, and languages without a translation should fall back to English.

Right now the settings panel builds its language choice through LanguageDropdown. The existing test drives it by setting the dropdown's value to 4 for Persian and 0 for English, then checks the achievements "name" text and its font. The panels that open by themselves are different. levelUp, NotEnoghSpace, YouHaveNotThisElemanToHelp and the NewElemanDiscovered title all get fixed English strings through Txt, with no GameText key, so a language switch never reaches them. The Localization setup only creates LanguageDB objects for english and persian. That is why the other three languages have no database.

In the settings panel I'm replacing the dropdown with five Toggles under one ToggleGroup named "languages", called languageToggle0 to languageToggle4. Each one calls settings.SetLanguage(index) when it turns on, and settings.languageToggles holds them. I prefer a ToggleGroup over keeping the dropdown because the group gives me the "exactly one on" rule, and GameSettings can mark the saved language's toggle on at startup. The index order has to match SetLanguage(int): english, chinese, french, spanish, persian. How GameSettings restores the toggle from the saved language still needs a look. The start screen's languageDropdown stays as it is, and its test gains a Chinese step that expects the English "Register" title.

For the hard-coded texts I'm adding the GameText values level_up, board_full, no_car_to_give and new_car. The panels pass these keys to Txt with an empty default, so Localization fills them in. english.json and persian.json need entries for the new keys, which I still have to check. For the missing languages, the setup loop will go over every value in Languages and load persian.json for Persian and english.json for everything else. This is simpler than writing placeholder JSON files, and it keeps the English fallback in one place until real translations arrive.

There are some edge cases. Turning on a toggle that is already on should not fire again. Turning one off because another turned on must not call SetLanguage, which is why the callback checks `on`. The English level-up text may wrap across lines, so the test compares it with newlines replaced by spaces. Chinese must not break the car shop: carRow1 still has to appear. The name text must read as English.

The test runs two sessions that share prefs. In the first, toggle 0 starts on. Turning on toggle 4 sets GameLanguage to "persian", turns toggle 0 off, and makes the name Persian in the Persian font. In the second session, started from the saved prefs, toggle 4 is on and toggle 0 is off, and levelUpText is Persian. Toggle 0 then brings back the English level-up text and the English name. Finally toggle 1 sets "chinese", the car shop still shows carRow1, and the name is still the English one.